When a list of data source select auto-number settings is serialized, its wrapper element has the same singular name as each item inside it, "DataSourceSelectAutoNumber". The list element should be named in the plural, "DataSourceSelectAutoNumbers", so the XML reads clearly and can be told apart from the items it holds. The list should also still load back correctly.

The DataSourceSelectAutoNumberLoader constructor passes two names to LoaderBase. The first is DataSourceXml.DataSourceSelectAutoNumber, which is probably the item element name. The second is a hard-coded string, "DataSourceSelectAutoNumber", which is probably the list wrapper name. Because the two are the same singular word, a list serializes as a singular element wrapping singular elements. I'll replace the literal with a plural name constant on DataSourceSelectAutoNumberXml, DataSourceSelectAutoNumbers. That keeps the element names in one place, unlike an inline string, and it probably matches how the other loaders name their lists.

Existing XML that uses the old singular wrapper may no longer load through CreateListFromXml. Whether that matters still needs a look at where these lists are persisted. The test should check two things. First, CreateListXml produces an element whose local name is DataSourceSelectAutoNumbers. Second, a single item with FullSelectPath "Order.Number" comes back unchanged through CreateListFromXml.